Several type and member names in the WinForms controls are misspelled: AXRepositortyDateTime, AXExpressionEditRepostitory, the drag manager's DaragFieldName property, and the scheduler's AXShedulerControl_PopupMenuShowing handler. These typos make the code hard to search and read, and they leak into every caller. The names should be spelled correctly everywhere, with no change in behaviour.

The date-time repository item subclasses RepositoryItemDateEdit and hooks its KeyDown handler in the constructor. It is referenced by its misspelled name in three places: the is-check and cast that configure the DateTime mask when the column is an AXDateTimeColumn, the class itself with its constructor and KeyDown handler, and the grid code that creates it for AXDateTimeColumn with VistaDisplayMode. I rename the class, its constructor and the handler together so the event wiring still matches. A rename is the right fix because these are internal names with no meaning beyond the typo. Keeping old aliases would only preserve the mistake.

The same cleanup covers the other typos. DaragFieldName is an interface member, so every implementer and the layout control that reads DragManager.DaragFieldName must change as well. The expression edit repository and its local variable get renamed, and the scheduler handler gets the same fix at its subscription and its definition. Reflection or designer files could still hold the old strings and probably need a search. The test is that the project builds and the date mask and keypad-decimal handling behave as before.